The Countly Android binding code is full of redundant casts. Every field accessor and virtual method wrapper reaches the Java handle through `((global::Java.Lang.Object) this).Handle`. The type checks use `((global::Java.Lang.Object) this).GetType ()` or `((object) this).GetType ()`. Some files already call plain `GetType ()`, so the style differs from file to file. The casts make the long JNI call lines harder to read and review. I want the bindings cleaned up so they use the inherited members directly and read the same way everywhere. Runtime behaviour must stay exactly as it is today.

These bound classes derive from Java.Lang.Object, so `Handle` and `GetType ()` are already reachable on `this` without a cast. Each instance field property does the same thing in its getter and setter. It lazily looks up its field ID with `JNIEnv.GetFieldID` against `class_ref`, then calls `JNIEnv.GetBooleanField` or `JNIEnv.SetField` on `((global::Java.Lang.Object) this).Handle`. This applies to `isAttributionEnabled`, `isBeginSessionSent` and `requiresConsent`. The method wrappers for `getAutomaticStarRatingSessionLimit`, `getDeviceID`, `getDeviceIDType`, `hasBeenCalledOnStart`, `isDeviceAppCrawler` and `isHttpPostForced` compare the cast `GetType ()` with `ThresholdType`. On a match they make a virtual call with the cached method ID. Otherwise they make a nonvirtual call through `ThresholdClass`, with a method ID looked up fresh each time. That nonvirtual path is what prevents recursion when a managed subclass overrides a member and calls base.

Nothing is broken at runtime. The problem is noise and inconsistency. An upcast to Java.Lang.Object changes nothing, because `Handle` resolves to the same member either way and `GetType ()` is non-virtual on System.Object. The cast to `object` elsewhere changes nothing either. Some wrappers in the other files already write `GetType ()` bare but still cast for `Handle`, which shows the casts are habit, not necessity.

I'm choosing the smallest edit: drop the casts and call `Handle` and `GetType ()` unqualified. I'm not touching the logic around them. The lazy field-ID caching stays, and so does the per-call `GetMethodID` on the nonvirtual path. The `ThresholdType` dispatch and the `TransferLocalRef` ownership handling stay as they are. I could also rethink the uncached `GetMethodID` lookups, but that is a behaviour change and belongs in a separate piece of work. Keeping this purely mechanical is what makes it reviewable.

There is one thing to check before I rely on unqualified names. If any of these classes, or a type nested in them, declares its own member called `Handle` or `GetType`, the bare name would bind to that member instead of the inherited one. The cast was what ruled that out. Java.Lang.Object's `Handle` is an ordinary property, as far as I know. I still need to look over each touched class for a shadowing declaration, and over any explicit interface implementations that might interact with it. Only if that comes back clean is the edit purely cosmetic.

The same cleanup has to go across every binding file that uses the pattern. That covers the Countly method wrappers such as `enableCrashReporting`, `enableParameterTamperingProtection` and `endEvent`. It covers the feature-group and consent methods such as `CreateFeatureGroup`, `SetConsentFeatureGroup`, `setConsent` and `addAppCrawlerName`. Both the `(object)` and `(Java.Lang.Object)` variants of the `GetType ()` cast should go, so that no file is left half-converted. The existing comments about nonvirtual dispatch and the static-versus-instance field lookup still describe the code correctly afterwards, so they stay.

Since behaviour is meant to be identical, the tests should pin down the paths this touches. A direct instance of a bound class should read and write each instance boolean field and get the same values as before. A managed subclass that overrides something like `DeviceID` and calls base should still reach the Java implementation through the nonvirtual path without recursing. A direct instance should still take the virtual path. A clean build with no new warnings is the other check that the unqualified names resolve to the inherited members.